The file connector builds the storage location for a folder inconsistently. When the folder name is rooted, such as "/name", the directory is created and read outside the Files area instead of beneath it. The tree that the connector maps and the tree it actually uses can also disagree. Separately, a POST that carries a query string has its form fields ignored when the parameter collection is built. The folder should always resolve under Files, whatever its form. POST requests should see both query and form parameters.

In both connector paths, the GET near line 873 and the twin near line 999, the code asks the startup class's MapPath for "~/Files/"+folder and passes null as the second argument. It then ignores that result for the real work. Directory.Exists, Directory.CreateDirectory and the detoList call all use Path.Combine(skyDrivepath, "Files", folder). Path.Combine drops every earlier segment once a later one is rooted. So for a folder like "/x" the directory is created at "/x" on the filesystem, not under skyDrivepath/Files. The existing test already covers "../"+folder, which throws a TargetInvocationException wrapping UnauthorizedAccessException. A leading slash falls through to this Combine behaviour instead.

I want one computed location used everywhere. MapPath already takes the "~/Files/" prefix plus a second argument. Passing skyDrivepath there instead of null should let it map the folder relative to the drive root, with a rooted folder treated as a child of Files. I still need to confirm that MapPath does this when the folder starts with a slash. After that, resource feeds the existence check, the directory creation and detoList. Then the tree that is checked, created and listed is always the same one. Patching Path.Combine by trimming leading separators would fix only one form of input and leave two path computations that could drift apart, so I prefer the single source. Both copies of the method have to change the same way.

The parameter building has a related gap. Form keys are read only in the else branch, so a request with a query string never contributes its form fields. A POST upload that carries ?folder=... in the query loses cmd and target from the form. I'm making the form read independent and guarding it with request.HasFormContentType, so that a GET without a form body does not touch request.Form. Because a key can now appear in both sources, parm.Add would throw on a duplicate. I'm assigning through the indexer instead, which means a form value overrides the query value of the same name.

There are some edge cases. A rooted folder must end up under Files. A "../" folder must still be refused as before, which depends on MapPath's behaviour and still needs checking against that test. A POST with no query and a GET with no form must both keep working.

For tests, I'll extend the folder-escape test so that ConnectorG with "/" + folder runs and Directory.Exists("/" + folder) stays false. The upload test should put "?folder=" + folder in the POST query string next to the form. That pins down that form fields are still honoured when a query is present and that the upload lands in the expected folder.